Some comments in the return-type data model reference internal change-request numbers, for example CR93923 on the nonprofit return subtypes. These IDs mean nothing to most readers. We want them removed while the date and purpose notes stay, so the code reads cleanly.

In ReturnSubType, the comment above Form990T, Form4720 and Form1041A reads "Added 12/06/2019 for nonprofit returns (CR93923)". The parenthetical is a tracking-system reference that outsiders can't resolve, and it will rot. The ReturnType file has the same pattern, with CR_93560 on the 1042 entries and bare "CR 93644"/"CR 93643" comments above USEarning and USOCC. I'm cleaning both together so the data model is consistent.

My approach is to trim only the CR reference and keep the date and purpose, since those still tell a reader why the group exists. A comment that holds nothing but a CR number gets deleted outright. The ids, names and descriptions passed to the ReturnSubType constructors stay exactly as they are. This is comment-only, so there's no behavioural test to write. It only needs to compile unchanged. I should probably grep the rest of the project for other CR references too.